When a tab is removed and the stored selected index ends up past the end of the remaining tabs, the control keeps that out-of-range index. It should instead fall back to no selection, so nothing is left holding an index into a tab that no longer exists.

Today the ListChanged handler resets _selectedIndex to -1 only when an ItemDeleted event leaves _tabs empty; a Reset event is handled separately. For any other deletion it leaves the index alone, even when the index now equals or exceeds _tabs.Count. Removing the last tab in a list of several while it is selected leaves an index that no tab has. Code that indexes _tabs with it would probably throw or misbehave, though that code still needs checking.

I am widening the existing ItemDeleted condition to also cover _selectedIndex >= _tabs.Count, rather than clamping to the last tab, which would change which tab is selected. This keeps the documented behaviour that removing other tabs leaves an in-range index untouched even if it now points at a different tab. An index of -1 is never >= Count, so an empty selection stays empty. I will update the comment to match. A test should select the final tab of three, remove it, and expect -1. It should also remove an earlier tab and expect the in-range index unchanged.